The possessed ghost sometimes ignores the F key. A press that lands on a rendered frame with no physics step never produces a shot. The ghost also misbehaves around player range. Range is never cleared when the player's HitBox leaves, even though that HitBox is what sets range on entry. A dead, uncontrolled ghost keeps its pathfinding running while the player is nearby. The wanted outcome is reliable shooting on every press, range that clears when the player walks away, and a dead ghost that stays still.

Right now FixedUpdate checks Input.GetKeyDown(KeyCode.F) directly. GetKeyDown is true only on the rendered frame of the press. When rendering runs faster than physics, that frame can fall between two FixedUpdate calls, and the shot is lost. The existing comment already notes this. I'll read the key in Update and latch it into a bool. FixedUpdate then consumes the bool and always resets it, whether or not the attack fires. Resetting even when attackCD blocks the shot stops a press made during cooldown from firing later. I won't just move the attack into Update, because Attack and the rest of the logic run on the physics step, and the slime script needs the same latch for R.

The range exit in OnTriggerExit2D only compares the collider's tag to "Player". Entry comes from the player's HitBox child, so in the case that comment describes, playerInRange stays true after the player leaves. I'll also accept a "HitBox"-tagged collider whose parent is tagged Player. Checking the parent matters, because other objects probably carry HitBox tags too and shouldn't clear range. Update should also disable aiPath when the ghost is dead and not controlled. A controlled dead ghost is the player's body and must still be able to move.

The tests that fire with Play.Frames(1, KeyCode.F) may need two frames, since the latch is only consumed on the next physics step. A test should confirm that a shot appears from a single press, and that range clears after the hero leaves.